When the server status shows exactly one player online, the launcher's status line says "Online · 1 players", which is ungrammatical. It should read "1 player" for one and keep "N players" for any other count, including zero. The window test that checks the status line should also cover the one-player case, so the wording cannot quietly regress.

The status text is built in the method that formats the server state. When the server is online it always appends `(s.Jugadores ?? 0) + " players"`, so a count of one comes out as "1 players". The fix is a small branch there: "1 player" when `Jugadores == 1`, and otherwise the existing number-plus-"players" form. A null count still falls to 0 and stays plural. I am not adding a general pluralisation helper for this one string. The "Epic bosses alive" line and "Offline" are left untouched.

The existing window test starts a `Servidor` with extra data and asserts the text begins with "Online · 0 players". That path never reaches the singular branch. I'll keep the `Servidor` instance in a variable and write a `puentes.json` with one entry stamped at the current Unix time. That probably makes the server report one connected player, though I still need to check how the count is derived from that file. The assertion then becomes "Online · 1 player" followed by the epic-bosses line. The `using` needs braces now that it holds two statements. The test pins both the singular wording and that the boss line follows unchanged.